The installer report misbehaves in several ways. Running it with no installers selected fails instead of producing an empty report: the list-building step breaks on an empty selection, and the project detail query is sent with an empty IN list. Installers that come back from the query currently start with a count of zero, so their installation count is not reflected in the totals. The database connection also appears to stay open after the project detail is loaded. The report should handle an empty selection cleanly, show correct installation counts, and release its connection when done.

When the installer list is built for the summary query, the loop appends each name plus ", " and then trims the last two characters with Strings.Mid(sql, 1, Strings.Len(sql) - 2). With no installers selected, sql is still null, Len returns 0, and Mid gets a length of -2, which probably throws. I only want the trim to happen when something was appended, so I guard it on installers.Count > 0 and let the empty value pass through to installerList unchanged. Whether the summary query behaves sensibly with that empty value still needs a look, but it no longer dies before getting there.

The project detail query has the same gap in a different form: it already skips the loop when the selection is empty, but then concatenates an empty string into "Installer IN (" + sql + ")", giving "IN ()", which the server most likely rejects. Rather than skip the query and hand-build an empty Projects table, I set sql to "NULL" in an else branch. IN (NULL) matches nothing, so the query still runs, DA.Fill still produces a table with the real schema, and the InstallersSchedule relation between Installers.Columns["Installer"] and Schedule.Columns["Installer"] can still be added without special-casing. I also update the comment above that block, which currently says the code depends on the server accepting an empty list.

In the dictionary-building loop, every installer row is seeded with new DictionaryEntry(0, 0), so the first part of each entry starts at zero and the row's own InstallationCount is ignored. I seed it from Conversions.ToInteger(Row["InstallationCount"]) instead, keeping the second part at 0 for the ratings loop to accumulate. A null or non-numeric InstallationCount would make that conversion throw, so it's worth confirming the column is always populated.

Finally, after DA.Fill(Schedule) I close Conn explicitly; the connection is probably opened earlier in the method, and if so Fill leaves it open. A test should pin down that an empty selection completes and returns an empty Projects table, that an installer with no ratings reports its installation count, and that the connection is closed afterwards.